The Windows Forms code is cluttered with casts that do nothing. A null gets cast to IContainer, a form gets cast to IWin32Window when it is passed as the owner of dialogs and message boxes, and in places controls get cast to Control and delegates to Delegate. These casts make the code harder to read and review. The code should read like normal hand-written C#, and its behaviour must not change.

In this form, the components field starts as null cast to IContainer. BrowsePictureBox_Click passes this as an IWin32Window to folderBrowserDialog.ShowDialog. GetDestination passes owner to MessageBox.Show with the same cast. Every one of these casts is implicit. A Form already implements IWin32Window, and null needs no cast for a reference-typed field. So each cast can be dropped without changing which overload the compiler picks. The only risk is overload ambiguity. For MessageBox.Show, the owner-first overload with text, caption, buttons and icon has a single match for these argument types, and ShowDialog(IWin32Window) is the only one-argument overload. I should still confirm that the type of GetDestination's owner parameter converts implicitly to IWin32Window.

I'll apply the same cleanup across the other forms so they stay consistent: TreeExportOptionsForm, OutlookViewerForm, TrialNoticeForm, ActivationDialog and ActivationForm. There the extra cases are (Control) on Controls.Add and (Delegate) on Invoke with a MethodInvoker, and both are also implicit conversions. I'll keep this as pure cleanup and leave messages and logic alone. No new test is needed beyond confirming the build still compiles and the dialogs still open modally over their owner forms.